The solver's status and operation names have drifted from what they mean, and that makes results hard to read and test. "Supported strategy failed" really means candidates were generated but none passed verification. "Verified with waste" reads like a defect. Operation types carry stutters and odd terms such as "CrosscutCut", "OffsetCut" and "BeginWithSolidStock". I want the solver outcomes, verification statuses and operation types renamed so each name says plainly what happened, and the solver's run result declared alongside the solver. Callers, tests and simulator diagnostics should all use the same vocabulary.

Right now `EndGrainSolver` sets `SolverDiagnostics.Outcome` from the `SolverOutcome` members `VerifiedSolutionFound`, `InvalidTargetDesign`, `UnsupportedPatternFamily` and `SupportedStrategyFailed`, and the default is `UnsupportedPatternFamily`. The outcome is chosen in one expression. If any ordered candidate exists, the run counts as found. If some attempt generated candidates but none verified, it is the "supported strategy failed" case. Otherwise it is unsupported. A candidate is kept when its verification status is `Verified` or `VerifiedWithWaste`. `SolverStrategyBase` counts cuts as `RipCut`, `CrosscutCut` or `OffsetCut`.

The trouble is that these names describe the wrong thing. `SupportedStrategyFailed` is really about candidates failing independent verification, not about a strategy being supported. `UnsupportedPatternFamily` and `InvalidTargetDesign` are wordier than they need to be. `Verified` versus `VerifiedWithWaste` hides that the real split is exact against within-tolerance. So I'm renaming them to `VerifiedSolutionsFound`, `InvalidTarget`, `UnsupportedPattern` and `CandidatesFailedVerification`, and to `VerifiedExact` and `VerifiedWithinTolerance`. On the operation side, `CrosscutCut` becomes `Crosscut`, `OffsetCut` becomes `AngleCut`, `BeginWithSolidStock` becomes `CreateStock`, and `FlipHorizontal` becomes `Flip`. I'll also declare `SolverRunResult` as a record next to `EndGrainSolver`, with a short doc comment saying it holds the verified candidates best-first plus the diagnostics. The solver already constructs it, so wherever it currently lives needs a look so it isn't declared twice.

I could keep the old members as obsolete aliases, but the enum is internal to this solution as far as I can tell. Aliases would leave two spellings in `switch` expressions and in `ToString()` output. A clean rename is simpler. The human-facing titles in the summary switch stay as they are. The UI text ("Valid design, supported strategy failed." and so on) need not change just because the identifiers did. The same goes for the two suggestion strings added after the outcome is chosen; only their guards change.

There are edge cases to watch. `GlueUpCount` is computed from `o.Type.ToString().StartsWith("Glue")`, so every glue operation type must keep the "Glue" prefix after the rename, as `GluePieces` does. Enum names also leak into text. The simulator's failure diagnostics appear to embed the operation type name, so a failed crosscut will now read "Operation 1 Crosscut failed: Input piece missing." Anything matching the old text would break. `CutCount` must cover the renamed cut kinds and not silently drop `AngleCut`.

Beyond this file, every producer and consumer of these enums has to move together. `ForwardSimulator`'s dispatch on `CreateStock`, `Rotate` and the flip cases, the verification code that assigns statuses, the strategies that emit operations, persistence of saved plans, and any UI that switches on outcome all need updating. Saved project files that serialize enum names probably need a look too, since old files may contain the old member names.

Tests should pin the new vocabulary end to end. A checkerboard sample should yield `VerifiedSolutionsFound`, with every solution `VerifiedExact` and "Checkerboard decomposition" ranked first. An overlapping design should stop at `InvalidTarget`, with an "overlaps" message and no solutions. A concave L-shaped region should give `UnsupportedPattern`. On the simulation side, a `CreateStock` plus `RipCut` plan should split the board at the kerf centre. A `Crosscut` on a missing input should produce the exact diagnostic string above. A glue-up of solver-generated stock with no cut should match geometry exactly yet still be rejected as invalid.